After an account reset, the window gets a new session, but the rest of the UI does not switch over to it. The signed-in identity, status and folder state may still reflect the old session. The window should carry on under the new session the way it does after a normal sign-in, with no welcome screen.

Right now the reset flow does several things in order. It captures the device id, tears down the prior devices and retires the server-ended session with RetireSessionEndedByServerAction. It then purges the prior devices through PurgePriorDevicesIfAcceptedAsync, logs the reset and shows "Reset complete". After all that, nothing hands newSession to the path that normally sets up identity, status and folders after a sign-in. The new tokens exist, but the window's state is probably still tied to the old session.

Rather than writing a second, reset-only set of updates, I'll route newSession through HandleSignedIn with showWelcome: false. That builds an EmailVerifyOutcome from the new session's user id, tokens, expiries and server URL, plus _deviceId. The outcome also needs an email. I'll capture it early as snapshot.Email, falling back to _accountEmail, because later teardown might clear the field. _deviceId is read after the purge, so I need to check that it holds the device the new session belongs to. A test should confirm that a reset leaves the window signed in as the new session's user, with the correct email and no welcome screen.